The serializer class MySerialize1 writes every integer and boolean field header with WireType.Varint, but the ProtoBuf library this project builds against probably names that wire type WireType.Variant. As a result the serializer sources probably fail to compile, and no message can be sent or read. The classes involved include the shop, item pack, job, attribute, magic slot, buffer, formation and activity request types. The serializers need to build against the library we actually ship, while keeping the bytes on the wire identical so that existing clients and servers still understand each other.

Every generated write method in MySerialize1 follows one pattern. It reads a member, often into a local, sometimes skips it for a default value, then calls ProtoWriter.WriteFieldHeader with the field number and a wire type, and finally WriteInt32, WriteInt64 or WriteBoolean. For all of these scalar fields the wire type passed is WireType.Varint. In our ProtoBuf build the enum member for wire type 0 is probably spelled Variant, so each of these call sites probably fails to build. The string, list and nested message fields use other wire types, and I am not touching them.

The cause is a naming mismatch between the code and the library, not a mismatch in the encoding. As far as I can tell, Variant and Varint mean the same on-wire type, so I will spell the member the way the library we ship spells it. I considered a few other routes. I could upgrade or swap the ProtoBuf dependency, but that ripples into every other consumer and risks behaviour changes in the reader. I could cast a literal zero to WireType at each site, but that hides intent and makes the calls harder to read. I could add a shared alias constant somewhere, but that puts a new name into generated-style code for no real gain. A straight rename of the enum member is the smallest fix and keeps the call sites readable.

The change is mechanical but spread wide. It touches this class and the other partial parts of MySerialize1 that write fields in the same way, including the Role_Buffer, Role_Formation, Role_Formation_Location, girl record and C2GS_Activity_Start_SPA_Req writers, plus files I have not opened yet. Before I call it done I will search the whole project for any leftover WireType.Varint. I also want to check whether any reader-side code compares against that member, because it would fail in the same way.

I need to leave the conditional logic exactly as it is, because it is part of the wire contract. Some fields are written only when nonzero, such as endTime, expReward, moneyReward, all fourteen attribute fields, and refreshSpend. Some are written only when true, such as isOpen. Some are skipped at -1, such as bufferRemoveTime and bufferRemoveCount. The rest are always written, such as packType, serialNumber, slotId and magicId. The comments explain how a missing field leaves the receiving instance at whatever value it already held, so none of that may move. The odd local names in the job writer, such as new_id holding job_id and player_balance holding needMoney, are unclear but harmless. Field numbers and members define the format, so I leave those names alone.

Booleans and Int64 values go through the same header, so they are covered by the rename. Negative values stay sign-extended plain varints, so -1 still costs ten bytes as the comments say. This fix does not change that, and it should not.

A test should serialize a few representative objects and compare the exact bytes against captured fixtures. I would pick an Item_Pack with packType 300, whose value the comments say encodes as 0xAC 0x02. I would also use a Role_Buffer with bufferRemoveTime of -1 and a Magic_Slot with zero ids. The test must show that the header bytes are identical and that omitted fields are still omitted, and that a round trip through the reader restores the same values.